Citations cannot record the speed the driver was actually going, or the statute first cited before any amendment to the charge. Entry staff need to capture both on the citation record so that they are stored and available with the rest of the citation data.

The citation business class exposes each database column as an overridable property. Each one is marked with a DBColumn attribute and reads and writes through GetValue and SetValue, using CIntFromObj for integers. Two values that citation entry needs have no column yet: the actual speed written on a traffic citation, and the statute ID the citation first carried. I'll add ActualSpeed and InitialStatuteID as int properties next to BatchID and follow the same pattern exactly. Keeping the statute as a plain ID matches how other foreign keys in this class are stored. Loading the statute object eagerly would go against that pattern.

CIntFromObj probably turns a null into 0. So a citation with no speed reads as 0, and callers can't tell an unset value from a real zero. Screens should treat 0 as "not entered". The tblCitation table needs matching int columns, probably nullable. Entry forms and any save or load code that maps columns explicitly still need a look. A test should round-trip both values through save and load and check that a null column reads as 0.